The continuous vertical reading mode goes by two names: one behavior checks for "Scroll" and another for "Vertical". Because of this, the layout and scrolling behaviors can disagree about which mode is active. Every part of the reader should use one name for this mode and agree on it.

ForceScrollModeBehavior registers its ReadingMode attached property with a default of ReadingMode.Scroll. It maps Scroll to horizontal ScrollMode.Disabled and vertical ScrollMode.Auto, and sends every other mode to sideways paging. PanelOrientationBehavior instead defaults to ReadingMode.Vertical and sets the VirtualizingStackPanel to Orientation.Vertical only when the mode equals Vertical. If Scroll and Vertical are separate members, the two behaviors probably diverge. For example, the scroll viewer could scroll vertically while the panel lays items out horizontally, and their defaults already differ.

I will use one member, ReadingMode.Scrolling. Both property defaults and the checks in both behaviors will refer to it. I choose a single member over an alias so no code path can match one name but not the other. The enum definition, XAML usages, converters and any persisted setting stored by name still need a look, since an old saved value may no longer parse. The "other than Scroll" comment also needs updating. A test should check that, for the scrolling mode, the panel is vertical with vertical scrolling on and horizontal scrolling off. It should also check that any other mode gives the opposite result, and that both defaults match.